The graduation-1 test class covers the blind review student list, result entry and thesis registration pages, but not the blind review sampling page (盲审抽检), which lets an administrator draw a share of a grade's students for blind review. A regression there would go unnoticed. I want a test that proves the page is reachable from the left menu. It should also check that only enrolled, not-yet-drawn students of the chosen category and grade are drawn, in the requested share, and that the result can be exported and saved. Students saved as drawn must not be offered again.

Right now the class has tests for BlindReviewListPage, BlindReviewEntryPage and BlindReviewRegistrationPage, and its summary lists only those three pages. The sampling page has no coverage at all. Its behaviour rests on several moving parts: the menu entry, the category radio, the grade dropdown, the ratio box, the draw (probably done in a stored procedure, p_mscj_proc, which I still need to confirm), the CSV export and the save. That makes it worth pinning end to end.

The class runs in the shared "site" collection, so data I insert stays around. I seed xj rows for a grade no other test should use, 2091, with distinct G1CJ numbers. Four students are enrolled with status '1' in category '30', and a fifth has status '0' to check that students who have left are excluded. I log in as admin and assert the page's link appears in leftmenu.aspx?ma=15. Then I post the category radio StudentTypeRadio4 (probably the one mapped to '30'; I still need to check the page markup), grade 2091 and ratio 50 through the Image2 button.

The draw is random, so I don't assert which students come out, only how many and from which pool. The summary text should read that there are 4 undrawn students and 2 were drawn. Exactly two table cells should match G1CJ01 to G1CJ04. Next I trigger lnkToExcel and expect the exportfile link to 毕业答辩盲审抽检名单.csv. Then I trigger cmdAdd and expect the 保存成功 alert.

The last step is what shows the save actually took effect. I redraw at 100 percent and expect the undrawn total to drop to 2, with both drawn. If saving did nothing, or the draw ignored earlier picks, the count would still be 4. I also extend the class summary to mention the sampling page. No production code needs to change.